The code that builds the select dropdown wraps reader values in Convert.ToString, sometimes twice, even though dr.GetString already returns a string. The same redundant conversions appear across several pages. They clutter the HTML-building code and hide what it really does. The wanted outcome is cleaner code whose output stays exactly the same.

In the loop that builds the select options, the method calls dr.GetString("id"), dr.GetString(SField) and, for the ta01yhmd/fvyhxm case, dr.GetString("fvyhgh"). It then wraps each result in Convert.ToString, and in the option markup it does this twice. GetString already returns a string, so the extra wrapping does nothing. I drop it in the SeleID comparison and in both option branches. The concatenation, the selected-attribute logic and the ta01yhmd special case stay as they are.

One edge case needs care. Convert.ToString turns a null string into null, so removing it keeps any null result unchanged, and concatenating null yields an empty string either way. Whether GetString throws on a DBNull column is the same before and after. The same cleanup applies in the pages that call DatabaseHelper.GetIdContent, in IsWap checks that become plain boolean tests, and in int arithmetic that was round-tripped through Convert.ToInt32. For those edits I still need to check the declared return types, because the GetIdContent and IsWap edits only hold if GetIdContent really returns a string and IsWap returns a bool. A test should render the dropdown for ta01yhmd/fvyhxm and for one other table, and confirm that the HTML, including the selected option, matches the output before the change.